The MaterialRefs code still sits under the old ObreTia.OBROREL namespace, although the product is now TLIMS. The FinalResultsEditor designer, the Types classes and their data-library references should all live under ObreTia.TLIMS, so names match the product and the build stays consistent.

The FinalResultsEditor designer partial declares its class in ObreTia.OBROREL.MaterialRefs. Its two binding sources, componentsBindingSource and impuritiesBindingSource, also take their DataSource as the fully qualified typeof(ObreTia.OBROREL.MaterialRefs.Types.Components) and typeof(ObreTia.OBROREL.MaterialRefs.Types.Impurities). The code-behind partial, the Types classes and the Data and MetalAssignments usings are all moving to ObreTia.TLIMS. So this designer file has to move with them. Otherwise the two partial declarations of FinalResultsEditor land in different namespaces and stop being one class, and the typeof references point at types that no longer exist.

I am doing a straight rename and not adding aliases or type forwarding. Nothing in the code suggests both names need to coexist. The designer's fully qualified names have to be edited by hand, because usings in the code-behind do not reach them. Other things still need a look: resx files, Properties resources, project default namespaces and any string-based type names, which a compiler won't catch. A test should confirm that the editor builds, binds both grids and shows components and impurities as before.